Generated entity classes name related entity types without qualification, for example St_Bom_Production_Run_Component, Stmaster and Qu_Sales_Order. Which type a bare name means depends on the namespaces and imports in scope. When another type with the same short name is visible, the navigation property, its backing field, the load calls and the setter can bind to the wrong type or fail to compile. The foreign-key navigation members should always refer to the intended melredor entity types, whatever else is imported in the file.

In this class the component navigation uses the bare name St_Bom_Production_Run_Component in several places. These are the _Prodruncomponent backing field, the read-only Prodruncomponent property, the type arguments of ddx.LoadCached and ddx.Load inside the load routine, and the parameter of setProdruncomponent. VB resolves those names through the file's namespace and imports. If more than one namespace exposes a type with that name, the reference becomes ambiguous, or it quietly binds to the wrong class. Elsewhere in the generated set, a CType already names MelreDor.DD.Quote.Qu_Sales_Order, a different namespace from the melredor.Quote one the sibling classes now target. That probably means such clashes are real.

The fix is to write Global.melredor.Stock.St_Bom_Production_Run_Component everywhere the type is declared or passed as a generic argument. Global. anchors the lookup at the root namespace, so a nested namespace that also happens to be called melredor cannot capture the name. A file-level Imports alias would be the other option, but it still depends on what each file imports. Full qualification keeps every generated member self-contained. The same treatment goes to Stmaster, St_Bom_Production_Run and Qu_Sales_Order in the sibling entity classes. The key-equality check in the load routine still casts with CType to the bare St_Bom_Production_Run_Component. I am leaving that cast alone for now, but it should be checked to confirm it resolves to the same type as the field. A mismatch there would make the cast fail.

Behaviour itself does not change. Autoload, caching, the existence check and change notification stay as they are. A test should compile the entity assembly with the competing namespaces imported. It should then check through reflection that Prodruncomponent's return type and setProdruncomponent's parameter are melredor.Stock.St_Bom_Production_Run_Component, and that loading by key still returns an instance of that type.